Every test class that needs to start in the lobby keeps its own copy of the same five login steps: wait, tap the login button, wait, confirm the popup, then wait 40. Each class also has its own small helper to put those steps in front of its commands. The copies have already drifted: the arena tests wait 3 after tapping login, while the others wait 5. A change to the login flow means editing every class. I want the lobby login sequence defined once and shared by all these tests, so a run into the lobby is written and maintained in one place.

Today the lobby tests hold a private Login array and an internal static Run(account, commands) that copies Login and the test's commands into one array and passes it to LoginTests.Run. The inventory tests do the same thing with a helper called Commands, the league tests with With, the heroes tests with a Lobby array inside RunOn, and the arena tests with their own Login concatenated through Linq. The language test and the scene test in the lobby tests go further: they need RunIn with a temporary install directory, so they spread Login[0] through Login[4] by hand before their own commands.

The cause is that LoginTests offers only the raw runners, which take a full command list. Each class therefore rebuilds the same prefix. The duplication has already produced a real inconsistency: the arena copy waits 3 after tapping UI Root/Button_Login, and the others wait 5. Once the sequence is shared, one of the two values has to win. The arena tests will then run the shared sequence, so I need to check that they still pass with it.

I'll give LoginTests two helpers. One returns the login steps followed by the given commands as an array. Callers that must choose the runner themselves can pass that array to LoginTests.Run or to RunIn with an install path. The other runs an account straight into the lobby and then runs the commands. Most tests only need the second one. Keeping the array-building form is what lets the RunIn tests drop their Login[i] indexing without a separate install-aware variant. I could keep each class's local wrapper and point it at a shared array instead. That would still leave five near-identical helpers, so I'll remove them. The arena and heroes tests keep their RunOn, because their Run supplies a default account through it, but it becomes a one-line call.

LobbyTests.Run is internal rather than private. Before deleting it I need to search the other test classes for callers and move any I find to the shared helper. The account argument often carries options such as "clock=game", "development=true", "ircChannel=" plus a channel name, or "scene=SceneItemTree". The helpers must pass that string through untouched, exactly as the old wrappers did. Several callers build their commands with Concat(...).ToArray() or new[] {...}, so the helpers should take params string[] so that both spread arguments and a ready array work.

Indexing matters here. Tests read LoginTests.Screen(output, 1) and later indices, which count "screen" dumps. The login prefix contains no "screen" or "scene" command, so moving it into a shared helper must not add one. Otherwise every index would shift by one. The same holds for the scene test: its first run only does the login and then "scene", and it must still start with SceneMain.

No new behaviour needs testing. The existing suites are the check. The lobby, inventory, league, heroes and arena tests should pass unchanged in their assertions. The arena tests are the ones to watch because their login wait changes. The two RunIn-based lobby tests confirm that the array form composes with an install directory.